When a selected track's audio file no longer exists on disk, running sync should not abort or quietly mix it up with the others. The track should still be listed in the result view, its status column should read "파일없음" ("file missing"), and none of its tag fields, such as the composer, should be filled in. Users need to see which entries point at files that are gone.

The sync test today selects three tracks: one that is found, one with empty fields that gets looked up, and one that finds nothing and is shown in red. For the first two, found values are written, and lyrics that are already set are kept. Nothing covers a track whose file has gone missing. Sync probably opens each file to read or write tags, so a missing path likely throws, or gets treated like an ordinary "not found" result. Neither tells the user what actually happened. I want sync to check that the file exists before doing any lookup or write. If it doesn't, sync skips the tag work and shows a distinct status text in the list row.

I'll extend SyncWritesFoundValuesAndKeepsSetLyrics with a fourth entry, "missing.mp3" with title "Gone", and expect listView_Track to hold 4 items. The fourth item's status subitem at index 3 should be "파일없음", and tracks[3].Composer should stay null, which proves nothing was written to it. The existing checks on the other rows, including the sync button's text returning to its default, have to keep passing. Since the missing file is the last entry, that only confirms it doesn't abort the sync; it can't show that later tracks still get processed. I still need to see where the status subitem is filled in MainForm and whether the string belongs in the resources.